In the property grid, the straddle defect settings do not survive a round trip through text. The string shown for a `StraddleDefectInfo` runs "灰度下限" straight into "灰度上限" with no comma. Parsing the string back can fail on the last field. The parse also throws away the defect contrast and dilation value, and it rejects decimal distances. Editing the text should give back the same settings that were displayed. That includes contrast, dilation and fractional min/max distances, so that a user's edits in the grid are not lost or refused.

The type converter for `StraddleDefectInfo` builds a label:value string whose fields are separated by commas. It parses the string back by walking `IndexOf(':')` and `IndexOf(',')` pairs. The comma before "灰度上限" is missing, so one field swallows the next. The last field, dismax, has no comma after it, so the final `IndexOf(',')` returns -1. The `Substring` length then becomes negative and the parse throws. Contrast and dilavalue are read into local strings but never assigned to the new object, so they silently go back to their defaults. The distances are parsed with `int.Parse`, which rejects something like "1.5". The displayed value comes from `ToString()` on what are probably double fields, and the area field here already uses `double.Parse`.

I will keep the existing index-walking parser rather than rewrite it around `Split`. The sibling converters use the same pattern and receive the same fix. I add the missing comma in `ConvertTo`. When no trailing comma is found, the end of the last field falls back to the string length. I assign contrast through `Enum.Parse` on `DefectContrast` and dilavalue with `double.Parse`. The DoubleD, PVCanLiu and Binary converters have the same missing-comma, last-field and dropped-contrast problems, so they change together. The camera parser has the last-field problem too, and it also learns to accept a full-width colon at the start.

A test should convert a populated `StraddleDefectInfo` to a string and back. It should check that every field matches, including the contrast, a non-integer dilavalue and fractional dismin and dismax. Parsing under a culture whose decimal separator is a comma probably still breaks this format, and that needs a look.